Local variables in the data-shortcut import code are declared with `var`, and the same is true in the DMS services code and the folder-selection code that go with it. The project's convention is to spell out the type of every local, so these files don't match the rest of the codebase and are harder to read at a glance. Readers have to infer what each variable is, and many of them are StringBuilders sized for native ODMA calls. Every local declaration in these files should name its type explicitly. Behaviour must stay exactly the same.

In this file, the import path builds two `WorkingDirectory` instances, `wd` and `local`, with `var`. `ImportProject` does the same for three collections: `changedPaths` and `documents`, both dictionaries of string to string, and `unresolved`, a list of `DsResolveItemVm`. `Resolve` uses `var` for its `Presentation.DsResolve.DsResolve` dialog. Nothing is wrong at runtime. The issue is style: the project prefers explicit types. A reader then sees straight away that `dialog` is the DsResolve window and not its view model, and that the dictionaries map strings to strings.

The fix is a mechanical swap of `var` for the type the compiler already infers. Each right-hand side is a plain `new` expression, so the inferred type is exactly the constructed type. Writing that type out changes no overload resolution or conversion. I keep the fully qualified `Presentation.DsResolve.DsResolve` instead of adding a using directive, because the namespace and the class share a name and a using could make lookups ambiguous. I won't touch the rest of the logic: the early returns when `dmsFolder` is empty or `drawingFolder` is null, the logging, and the dialog result check all stay as they are.

The same sweep goes through the DMS services file and the folder-selection helper. There, StringBuilders passed to native methods such as `NewDocument`, `odmaSelectFolder` and `documentSelectAndOpen` become explicitly `StringBuilder`, and `fill` in the file-name hook becomes `FileNameHook`. Their capacities and initial contents must stay identical, since the native side relies on them. No new tests are needed. A clean build plus the existing import flow is enough, because the compiled IL should be unchanged. Any other `var` uses elsewhere in the project probably still need a look for consistency.